The gift code test checks that a redeemed code is used up by reading a `usedBy` field on the test's fake code server. That ties the test to an internal detail of the fake server. What should be pinned down is the behaviour a player sees. Redeeming the same code a second time should be refused with the "notifi_giftcode_used" message and should give no more gold.

Right now the test for a successful redemption submits GOODCODE1. It then checks the premium-pack prefs, the toast naming 500 gold, Sky Wraith and the Premium Pack, and that `Scenes.giftCodeServer.Get("GOODCODE1").usedBy` equals "P2". That last check reads bookkeeping inside the fake server. It says nothing about whether the game actually treats the code as spent. If the server stored the mark differently, or the game ignored the server's answer, the check would either break for no real reason or pass when behaviour is wrong.

I'll drop the `usedBy` assertion. After `TestGame.NoErrors()` I'll submit GOODCODE1 again through the same `Submit` helper. The test should then see the "notifi_giftcode_used" toast, and `CacheGame.GetTotalCoin()` should still be 500, so no gold was granted twice. This follows the other tests, which drive the game from the outside and assert on what the player sees. I still need to check that the fake server answers a reused code with the used-code reply the game maps to that toast.